The example runner's taps file can only name a component type, and the tap goes to whichever active object holds one. That breaks down once the start takes a new player into the greeting arena. A level has many grid cells carrying the same component, so there is no way to say which cell to tap. Pointer handlers such as the background's OnPointerDown take a PointerEventData, which a taps line cannot supply. I want to be able to tap a specific object by its name (a cell is Cell_X_Y) and to pass null for an object argument, so scripted runs can play through the tutorial's arena.

Today a tap line is parsed by the Line regex as seconds, a dotted component name and a method with literal arguments. Deliver then calls Object.FindObjectOfType(component) and invokes the method on whatever comes back. Convert turns each literal into a parameter value: strings, booleans, numbers and bare names. A bare name arrives as a Name, which serves enum values. Anything that fits no parameter makes the method a non-match, and the line is rejected with "no public method … that takes these arguments".

That covers singletons in the lobby, but the bootstrap now goes on into the greeting arena. There, the objects worth tapping come in sets. Every grid cell holds the same component, so FindObjectOfType gives one arbitrary cell, and which one is not something a script can rely on. Separately, the pointer handlers people want to drive take a PointerEventData. The test for the new start calls background.OnPointerDown(null) directly, and a taps file has no literal that can express that.

For targeting, I make an object prefix optional in the line: "SECONDS [OBJECT/]Component.Method(ARGS)". I keep the component, not just the object name, because the method still has to be resolved and its arguments converted against a known type at parse time, as now. The prefix group is ([^\s/]+) followed by a slash. It excludes whitespace and slashes, so a name cannot swallow the seconds or a path, and it stays optional so existing taps files parse exactly as before. The new group shifts the component, method and argument groups by one, so every m.Groups index after the first has to move, including the two error messages that quote them. The "not SECONDS …" message should show the new shape. When the prefix is present, Deliver looks the object up with GameObject.Find. I then pick a component from transform.GetComponentsInChildren<Component>(), keeping only those whose gameObject is the named one and that component.IsInstanceOfType accepts, so a subclass still counts. A child holding the same type must not win over the named object. FirstOrDefault needs System.Linq, and I still need to check the file's usings. If the name is missing or the object lacks the component, target stays null, and the error now names the object too.

For arguments, I accept null rather than inventing some placeholder PointerEventData. The Literal regex already yields "null" as a Name, so in Convert I accept a Name whose text is "null" when the parameter's type is not a value type. Those are the cases where null is meaningful. One edge: a nullable value type such as int? is a value type and will still refuse null, which I can live with for now. Another: since this branch sits after the existing ones, I should check that an enum parameter never treats "null" as a member name in an earlier branch.

GameObject.Find probably only sees active objects, which matches the "active object" wording the help text already uses for the component form. If two objects share a name, the first found wins. Cell names of the form Cell_X_Y should be unique within a level, but I will say in the usage comment that OBJECT is a name, with the cell form as the example.

A test should pin down four things. A line with a Cell_X_Y prefix reaches that cell and not another cell. A line without a prefix still goes through FindObjectOfType. A null argument reaches a method taking a PointerEventData. A null given to a value-type parameter still makes the line fail to match. A malformed line should report the new expected form.